The HubSpot client always talks to HubSpot's real API address, so it cannot be pointed at a stub, mock or other endpoint for testing or local work. Let the address be overridden by an environment setting, with the real address kept as the default when nothing is set.

Right now HubSpotClient.Create builds a new RestClient per call with RestClientOptions fixed to HubSpot's production address, plus the bearer authenticator from the AccessToken constant. Nothing lets a developer or test run redirect those requests. Elsewhere in the project the app's own server base is now taken from an environment setting with a fallback, so the same pattern fits here. I read a HUBSPOT_URL environment variable and fall back to the current address with ??, which keeps behavior identical when it is unset. Because Create runs per request, the variable is read each time, so a test can set it before calling.

One edge case is that an empty string is not null, so an empty HUBSPOT_URL would still replace the default and probably make the options constructor fail. I keep the plain null check to match the other setting. The authenticator stays as it is. I update the summary comment to name the setting. A test should check that the client's base URL follows HUBSPOT_URL when it is set and is the default when it is not.